When the background for one orientation is set up, the code that frees the cached bitmap of the other orientation uses a local named as if it were a new child bitmap. That name is misleading. It may also clash with another local of the same name elsewhere in the method. The cleanup should read clearly and behave exactly as before.

In each branch the code reads the cached bitmap of the opposite orientation. The landscape path stores into WRefLandBg and then clears WRefPortBg; the other path clears WRefLandBg. It gets that bitmap through TryGetTarget into a local called newchildbmp, disposes it, nulls the weak reference and calls System.GC.Collect. The bitmap is not new and has nothing to do with a child. It is the other background being thrown away, so the name hides what the block is for. Whether newchildbmp is also declared at an outer level of this method, which C# would reject, still needs a look. If it is, that is probably the more pressing reason to rename.

I am renaming the local to otherBmp in both branches and keeping the same name in each. The branches are sibling scopes, so sharing the name there is fine. Nothing else changes: the null check, the Dispose call, clearing the reference and the forced collection all stay as they are. Because the behavior is untouched, a test only needs to confirm two things. The project must still build. After switching orientation, the opposite orientation's weak reference must be null and its bitmap disposed.